The whole-file write and append wrapper has an unreadable class name and unreadable method names. Call sites like the conversion history log, the copyright helper files and the rectangular-array support file are hard to follow. They should say plainly that they write or append a whole file.

The class is documented as "Whole-file writes and appends". Today it is named _g982, with methods ElvaLin_g996 and _g997. These are thin pass-throughs to System.IO.File.WriteAllText and System.IO.File.AppendAllText, each taking a path, text and Encoding. I'm renaming the class to FileHelper and the methods to WriteAllText and AppendAllText. The names then mirror the framework calls they forward to, so readers at a call site know the behaviour at once. I keep the wrapper rather than inlining System.IO.File at every call site, because the class exists as a seam and other code goes through it. The same pass renames other odd names to names such as NumericText and AppSettingsManager.

Behaviour doesn't change: the same encoding and the same append-versus-overwrite semantics. So what matters is that every caller is updated. These include ConversionHistory's process log and last-lines file, Copyright's helper files and the RectangularArrayHelper file in CommonConversion. I probably need a project-wide search for any remaining references. Existing tests should still pass; nothing new needs pinning beyond compilation.